Reading PowerPoint (PPT) files fails or returns garbage when the "PowerPoint Document" stream's sectors are not stored one after another in the compound file. The code assumes the stream is contiguous from its first sector. Parsing should find the persist directory and document container correctly wherever the stream's sectors actually lie.

Right now the code gets `pos` from `GetStartPositionOfTotal(directoryEntry.SectorID)`, the file position of the stream's first sector. It then seeks to `pos + offset` for the current user / persist directory record. It also passes `pos + offsetPersistDirectory` and `pos + start` to `ReadPersisDirectoryAtom` and `ReadDocumentContainer`. That only works when the whole stream sits in consecutive sectors. Once an offset goes past the first sector, those positions point into unrelated data. The fix is to walk the SAT chain: advance `sid` through `_satIDList` once for each whole sector in the offset, then add the remainder. I'll add that as an overload `GetStartPositionOfTotal(sid, offset)`, next to the existing one, so each call site changes in one place.

I keep `pdirOffsetInFile`, because the later offset check still reads it. Only the seeks go through the chain. Offsets that fall exactly on a sector boundary need the loop count and the modulo to agree, and integer division handles that. A test should build a file whose stream sectors are fragmented or out of order, then confirm that the document container is found.